MyCulture and PredicateBuilder are defined both in this shared file and in their own dedicated source files. Having both copies compiled means the same type is defined twice. The shared file should stop contributing those duplicates while the enum radio-button converter and the SQL Agent job code keep working. Screens also need a simple length-unit type with an ID and a name.

This file currently declares MyCulture (the localization-without-recompile class) and PredicateBuilder alongside the enum radio-button converter and the SQL Agent job helpers. The same classes are built from MyCulture.cs and PredicateBuilder.cs, and per my note CommonExport comes from CommonExport.cs too, so compiling both copies defines each type twice. Rather than deleting the blocks outright, I will fence each one in #if REPEATS, with a comment on the first fence naming the files they are built from. REPEATS is probably not defined, so the copies drop out of the build but stay in the file. Only those two blocks are fenced. The converter between them and everything after them stay compiled.

The using for TordeBex.Properties was probably needed only by the MyCulture copy. I'll drop it, but I still need to confirm nothing left in the file refers to Settings or Resources without it. I'm also adding a small class with string ID and Name properties to describe a length unit, next to the existing pounds conversion helpers. The key check is that a clean build has no duplicate-type errors. Callers of MyCulture and PredicateBuilder should now resolve to the dedicated files, and those files should behave the same as the fenced copies did.